The settings dialog's code uses single-letter local names that make it hard to follow. In the OK button handler, a variable called `i` tracks how far the save has progressed and is written into the debug message when something throws. In the phone-filter builder, `s` and `t` hold the part of the phone format between braces and the comma-separated list of initials. Anyone reading a failure log or changing the filter logic has to work out what these mean. Please give them descriptive names, with no change in behaviour or in the logged output format.

In `btnOK_Click`, the local `i` is not a loop index. It is a progress marker set to 1, 2 and 3 before each block of settings is copied into `Session.Settings`. When an exception is caught, `App.Debug` logs it as "{i} - {message}" and `DialogResult` is set to `None`. The name hides that purpose, so I'll rename it `step`. In the filter-building code, `s` holds whatever `StringHelper.GetBetween` pulls from `PhoneFormat.Text` between the escaped braces. It is prepended to every initial, so it is probably a country code, and I'll call it `countryCode`. `t` holds the result of splitting `FilterPhoneInitial.Text` on commas, so `initials` fits. The loop variable `f` stays as it is, because it is scoped tightly enough and naming the others already makes the loop readable.

This is purely a rename. The numeric values assigned, the interpolated string passed to `App.Debug`, the `"{0,7}"` suffix, the `"|"` join, and the empty-string guards all stay exactly as they are. That keeps existing log lines comparable with new ones. I'm not restructuring the step tracking into something richer such as named stages, because that would change what gets logged, and this task is only about readability. All three names are locals, so nothing outside these methods refers to them and no other code needs to change. I still need to confirm that `countryCode`, `initials` and `step` don't collide with any field or other local in the class.

For verification, a test or a quick manual check should show that `initial` still comes out the same for a given `PhoneFormat` and `FilterPhoneInitial` pair. It should include a list with an empty entry from a trailing comma, since `StringSplitOptions.None` keeps empty items. It should also show that a forced exception in the save still logs the same step number and message format.